In the Enemy aiming code, a local that holds the horizontal magnitude of a direction vector is named as if it held an angle. The value is the length of a direction's x/z component, clamped to 1 and then passed to Mathf.Acos to get a pitch. The misleading name makes this block hard to follow and easy to misuse. Rename it so it says what it holds. Behaviour must stay exactly the same.

In this block, `horAngleNew` first holds Mathf.Sqrt(x² + z²) of `targetLookDir`. The code checks that it is above 0 and clamps it to 1. Its Acos, signed by the y component, becomes `vertAngleLook`. The same variable is then reused for the horizontal length of `viewDir` to produce `vertAngleShoot`. The comment above already explains that the horizontal length of a unit direction is the cosine of its pitch. So the value is never an angle, and "New" suggests a relation to `horAngle` that does not exist. `horAngle` is a real angle, taken from `horizDir.z` and later converted to degrees, and sitting next to it makes the misnomer worse. I'll rename the local to `horDirMag`.

I'm keeping the scope to a pure rename. I could split it into two locals, one per direction, but one variable reused for both magnitudes is fine once its name is accurate. Splitting can wait for a real cleanup. The `> 0` guard, the clamp to 1 and the sign selection all stay as they are, and so does the second computation, which still runs inside that guard. The variable is local, so nothing outside this method needs to change, though a quick search for the old name is worthwhile. No new test is needed: `vertAngleLook`, `vertAngleShoot` and `horAngle` should come out identical for any input. If the existing aiming behaviour is covered, that coverage should pass unchanged.